The map appearance settings for the logged-in user cannot be saved or reset. "Save" and "restore defaults" both do nothing today. This covers background, selection colour and transparency, the north arrow (rose) and the scale bar.

Saving should store the current appearance as that user's single record in cnf_user_dsh. It should create the record the first time and replace it afterwards, and keep track of the record's id. The user should get a confirmation, or a readable error if the save fails.

Restoring defaults should put back a sensible standard look: black background, blue selection, Rose2 north arrow and a black-and-white scale. It should not lose the record id.

Right now Save_Cnf_User_Dsh and Default_Cnf_User_Dsh are empty subs. Whatever the user changes in User_Table, the Clas_Cnf_User_Dsh instance, is lost when the program closes. A reset has no effect either. The surrounding work probably feeds this same screen: a colour picker dialog and immediate layer check handling. Saving and resetting are the missing pieces.

For saving, I can list every column of cnf_user_dsh by hand, or I can walk the public fields of Clas_Cnf_User_Dsh with reflection. The class has many fields (Vd_, Na_ and Sc_ groups), and a hand-written list would drift whenever a field is added. I will iterate GetFields and skip Id. Each field name, lowercased and backquoted, becomes a column, and the field's value from User_Table becomes a parameter. The value list starts with Clas_Main.Usuario.Id for id_user. The reflection order is not guaranteed, but columns and values are built in the same loop, so they stay paired. This depends on every field name matching a column exactly, including odd spellings like Vd_seleciontransparency. I need to check that against the table.

For "one row per user", I could check whether a row exists and then branch between UPDATE and INSERT. A single INSERT … ON DUPLICATE KEY UPDATE with `col = VALUES(col)` for every column is simpler and avoids two code paths. That only works if cnf_user_dsh has a unique key on id_user, which I need to confirm. Without it, rows would pile up. After an update, the insert id is not reliable. So I read the id back with a SELECT on id_user and store it in User_Table.Id. Everything runs with ? placeholders, through Execute_Param and Load_Table_Rows. A failure is logged with Clas_MySQL.Log_Error under "Save_Cnf_User_Dsh" and reported to the user with ex.Message. Success shows a short information message.

Defaults are plain assignments inside a With User_Table block, leaving Id alone so a later save still hits the same row. Colours are stored as names ("Black", "Gainsboro", "Window"), fonts as Courier New or Segoe UI at size 9, and flags as 0/1. Na_style is the TatukGIS TGIS_ControlNorthArrowStyle.Rose2 enum. When it goes through reflection into a parameter, it is boxed as an enum, and I should check it is written as the number the column expects. Resetting does not save. The caller decides whether to persist.

A test should confirm several things. Saving twice for the same user leaves exactly one row and a stable User_Table.Id. Every field round-trips to its column. A failing save logs and shows the error without throwing. Default_Cnf_User_Dsh sets the listed values and keeps the existing Id.